The view models that load departments, cities and EPS lists send a hardcoded 1 or 2 as the consultation type in the query parameters. 1 is used in the medication-order flows and 2 in the turn-booking flow. Nothing in the code says what these numbers mean, so it is easy to pass the wrong one or copy it into a new screen without knowing. The consultation type should be expressed by name in every one of these location and EPS lookups. The requests sent to the services must stay exactly the same.

Right now this view model builds three lookup requests through apiService.GetWithParameters: states against ControllerLocationStates, cities for a chosen state against ControllerLocationCitiesStates, and EPS for a chosen city against ControllerLocationEpsCity. Each one fills its parameter template with string.Format and passes a literal 1 as the first argument. The city and EPS calls also pass value.Id. The order view model does the same with 1 for states and cities. The turn view model uses 2 in the same positions for states, cities and EPS. The only thing that tells these two flows apart is that bare integer.

The 1 and 2 are plainly a consultation-type discriminator: order versus turn. I want one named type for them in the shared framework enumerators namespace, AppMedicamentos.Soporte.Framework.Enumerators, with an Order member and a Turn member. Every call site casts it with (int) where the literal sits today. I could put named integer constants in the constants class next to _urls, but an enum groups the two meanings together and makes the distinction visible at each call. I keep the explicit cast instead of changing the templates or the GetWithParameters signature. That keeps the change local to the argument and leaves the format strings untouched.

The important edge case is the numeric values. Order has to map to 1 and Turn to 2 explicitly, not by whatever default ordering the enum declaration gives, or the services get a different query. In this file all three lookups become Order, matching the 1s they replace. In the order view model both calls become Order, and in the turn view model all three become Turn. The value.Id argument and the token handling stay as they are. The turn view model needs a using for the enumerators namespace. This file and the order view model probably need one too, unless it is already imported, and that still needs a look before building.

Since the behavior should not change, a test should pin down the formatted parameter strings. For Order and Turn, formatting ParametersLocationStates, ParametersLocationCitiesStates and ParametersLocationEpsCity should produce the same text as the old 1 and 2 literals. A small assertion that (int)Order is 1 and (int)Turn is 2 also guards against someone reordering the enum later.